The view-data builders in the organization browser, including the value-stream one, are full of casts that do nothing. Empty lists are cast to the IEnumerable they are assigned to, null is cast to GrandChildCounts, entities are cast to object before they go to EntityService.GetEntityId, and typed sequences are cast to non-generic IEnumerable when passed to ViewDataServiceFactory. These casts hide the real types and make the code hard to read. Please remove the redundant casts across these builders so the code says only what it means. Behaviour must stay exactly the same.

Today the value-stream builder starts valueStreams as a List cast to IEnumerable of ValueStream, even though that is already the declared type. It sets grandChildCounts to a null cast to GrandChildCounts. It casts sourceEntity, its StereoType and its Owner to object before passing them to EntityService.GetEntityId. It also casts valueStreams to non-generic IEnumerable before handing it to the two QueryLazyViewDataCollection overloads. Every one of these conversions is implicit, so the casts are only noise. The sibling builders for organizations, the browser root and users have the same pattern, so I want to clean them all together.

Most of the cleanup is mechanical. Upcasting a List to an interface it implements, assigning null to a reference-typed local, and passing an entity where object is expected all compile the same way without the cast.

The casts I have to think about are the (IEnumerable) casts in front of the ViewDataServiceFactory calls. If QueryLazyViewDataCollection or QueryViewDataCollection has a generic IEnumerable<T> overload next to the non-generic one, dropping the cast could make the compiler pick a different method. The call to check is the depth-0 one, QueryLazyViewDataCollection(session, childCount1, valueStreams), where a nullable long sits in the middle of the arguments. I need to look at the factory's overload list and confirm that each call still binds to the same method, or to one that behaves the same. The same check applies to the LoadExtendingEntities calls with sourceEntity, and to users.AddRange with organization.Users in the user builder.

Nothing outside these builders needs to change. The depth handling stays as it is: grandChildCounts is still fetched only at depth 1, and the depth-0 branch still uses childCount1. There is no new behaviour to test. The existing tests for these builders should still pass unchanged, checking the contained value streams at depth 0 and at deeper levels, the OwnerEntityId, and the StereoTypeId.